Room voice works in only one direction. The client can send datagrams to the room's UDP address, but anything the server sends back is never read. Incoming voice packets and the 12-byte delay probes therefore never reach the room's listeners. Replies should be picked up and delivered to whoever listens for room UDP buffers, together with their length. Delivery should happen on the main thread, as TCP frames already are.

Today UDPClient does only two things. It connects a UdpClient to the given ip and port, and Send pushes out a datagram, logging a failed send and moving on. Nothing ever calls Receive, so replies pile up unread in the socket. The TCP side already delivers frames on the main thread from Client.Update, and the UDP side should follow the same pattern. A blocking Receive in the update loop would stall the frame, so I'll start a background reader thread that blocks on Receive and queues each datagram under a lock. An Update method will then drain the queue and call Dispatch with MH_Room/MA_RcvUdpBuffer, passing the bytes and their length. Client.Update needs to call it when Room.CurrentRoom has a _udpClient.

One edge case is a send to a port where nothing listens. That can make the next Receive throw ConnectionRefused or ConnectionReset, and that should not kill the reader, so the loop continues. Any other exception ends the thread, probably because the socket was closed. The test should bind a loopback UdpClient on port 0 and check that Send(buffer, 2) delivers exactly two bytes. It should then send a 12-byte reply, call Update until a registered listener hears it, and assert that the length is 12.